The report-export code names the same profile and global-parameter helpers in several different ways. Here it spells out Selbera.Comm.Common.GlobalParameters in full, while sibling files use torlaRia.Main.Tools.iProfile or torlaRia.Profile.iProfile. This makes the code noisy and harder to move or tidy. Each lookup should use one short, consistent name without changing behaviour.

In this file, the Aneroid and Altimeter exports read the culture with iProfile.GetValue("Langs", "Culture", …). For the profile path they pass the fully qualified Selbera.Comm.Common.GlobalParameters.ProfileFilePath. The culture then picks the <StartupPath>\<culture>\Templates\bpAPC\*.xls template. Nothing is wrong at runtime; the problem is only inconsistency. iProfile is already used unqualified here, and other export files refer to GlobalParameters by its short name. They mix three spellings of iProfile, which other files are being switched to the short form. I'm shortening the reference to GlobalParameters.ProfileFilePath.

This probably relies on a using for Selbera.Comm.Common, or on the type being visible some other way. I still need to check the file's using list so that the short name binds to the same type and doesn't clash with another GlobalParameters. Other files are also dropping unused usings and alias imports, so the build should pass without new ambiguity. For testing, it is enough that the project compiles and that an Aneroid or Altimeter export still finds its template for the configured culture.